The Weixin bind-data domain service misspells its tenant parameter as "tanantId" in DeleteUserWeixinDataAsync and GetUserBindDataAsync. The same misspelling appears in their interface and XML doc comments. Elsewhere, the link-down repository method is misspelled "GetAllLinkDwonAsync". These typos make the API look careless and are easy to copy into new code. They should be spelled correctly everywhere, with no change in behaviour.

In the bind-data domain service, DeleteUserWeixinDataAsync and GetUserBindDataAsync both take a parameter named tanantId, described that way in their param docs. They use it in the repository filter u.TenantId == tanantId, inside a scope where the unit of work's tenant is set to null. The interface declares the same misspelled name. I'll rename it to tenantId in the signatures, the doc comments and the lambda. That changes only the name, so the queries stay as they are: delete removes every matching binding, get returns the first or null, and a null tenant still matches host rows. The one way this could break a caller is a named argument like tanantId: x. I still need to search the callers for that, because it would stop compiling rather than silently bind wrong.

The same cleanup covers the bill-push repository's GetAllLinkDwonAsync. That one is a method name, not a parameter, so every reference has to change together: the interface, its implementation, the call in the domain service, and the comment there that contrasts its argument order with GetAllLinkUpAsync. I'll rename rather than keep an obsolete alias, even though the interface is declared public. Any mocks or test doubles that implement it also need a look. Since behaviour is unchanged, the test only needs to confirm that everything builds and that existing tests for binding lookup, binding deletion and link-down retrieval still pass.